Saving an appointment whose title contains characters like &, =, + or % corrupts it. The form body is built by plain string concatenation, so the server misparses the fields. Titles, planner, times and related people should round-trip exactly as typed.

ScheduleForm builds the POST body by gluing raw field text into "Title=...&Planner=...&AppointmentKey=...". That includes textBox_appointmentTitle.Text, Form1.g_userName2, sType, the StartTime/EndTime text and RelatedPerson. So a title like "部门例会 & 改期=周三+1%" splits at the &. The + probably arrives as a space and the % as a broken escape. I'll wrap each user-derived value in HttpUtility.UrlEncode, which needs a using for System.Web. I won't escape only the title: the related-person list, the user name and the time text go through the same path, so I encode them all. CurDate comes from datestring, which is built in code and probably holds nothing reserved, so I leave it raw. The RelatedPerson field stays out of the body when the box is blank.

For the test, I'll change the existing edit scenario's title to one containing &, =, + and %. Then I assert that the update message appears and that Find locates the appointment by that exact title. Type, date, start time and related people must still come back right, and the day list must show the title unchanged. That checks the value decodes to its original text and doesn't bleed into other fields.